With the infinite bemar pizza perk unlocked, taking an ingredient from a bemar reports that 0 grams were taken, so callers act as if nothing came out. Taking should report the full requested amount while the tray stays full. Separately, an add that the tray rejects should not overwrite its current sauce stats.

Under the perk, TakeOutIngredient returns Mathf.Abs(ChangeGramsWeight(0)). A zero delta gives a zero result, so it always returns 0 even though the weight is reset to the maximum. Anything that uses the return value as the amount taken gets nothing. I will still call ChangeGramsWeight(0) to reset the weight and then return the requested gramsWeight. Deriving the amount from the change result cannot work, because that change is zero by design. The requested amount is returned even when it is more than the tray holds, which seems right for an infinite tray. The perk test should expect 100 from a 100-gram request and CurrentGramsWeight to stay at 400.

The sauce overload of TryAddIngredient sets PizzaSauceStats before it knows the add will succeed, so a rejected add overwrites the stats. I will assign the stats only when CanAddProduct passes. In the save/load test I will add a second DebugFillWithIngredient call with product 5 after product 4, so the save is taken after a second add that is probably rejected. Whether that debug path goes through this overload, and what the loaded state should then hold, still needs checking.